In the admin back end, deleting an entry from a list page asks the server for the row that should move up to fill the page. For three lists that row is broken. The logistics company list fails to produce a row at all. The promotion-date list reads the start date and price from fields the row data does not use. The DP sell-product list draws an edit link that opens the promotion-date editor. Deleting should return a correct row for each list, with the same cells and the same edit link the full page shows, so the list stays usable without a reload.

This class builds HTML row fragments by filling a `dataRow` template with `response.AppendFormat`. The branches guarded by `dsoModel.Count > 1` produce the row returned to a list page, probably the one appended after a delete so the page stays full. Each fragment has to match what the full list page renders for the same record. The delete script likely just inserts whatever string comes back, so any mismatch shows up in front of the admin.

The logistics company branch is the clearest failure. Its template has seven placeholders: `{0}` is the checkbox value and the edit id, `{1}` to `{5}` are the five data cells, and `{6}` is the state cell. The call passes only six values: Id, Name, URL, Phone, Email and the state text. `AppendFormat` throws as soon as it reaches `{6}`, so the handler returns an error instead of a row. Even if it did not throw, the state text would land in the fifth data cell. The missing value is the contact person. I'll pass `dsoModel["LinkMan"]` between Email and the state, so `{5}` gets LinkMan and `{6}` gets `part.GetState(...)`. I am leaving the template alone. It already has the right number of cells, and the list page presumably shows LinkMan in that column. I still need to confirm that the query feeding this branch selects a LinkMan column. If it does not, the indexer will fail in a different way.

The promotion-date branch reads `dsoModel["CxBegDate"]` and `dsoModel["CxPrice"]`. The other fields it reads (Id, ProId, Cycle, CycleType, IsRepeat) have plain names, and the record this branch works on probably exposes the start date and price as `BegDate` and `Price`. I'll switch to those two names and keep the argument order unchanged. Renaming the columns in the query would be the other option, but that would ripple into every other reader of that data. Adjusting the handler to the names the data already carries is the narrower fix. I should check that `BegDate` and `Price` really come back from whatever query fills `dsoModel` here.

The third branch has the 3/25/15/22/20/12 percent cell layout. It belongs to the DP sell-product list, but its edit anchor points at `CXDateEdit.aspx?id={0}`, which looks copied from the promotion-date list. Clicking edit on a refilled row would open the promotion editor with a sell-product id. I'll point it at `DPSellProEdit.aspx?Id={0}`. The capital `Id` should not matter if the edit page reads it through `Request.QueryString`, which is probably case-insensitive. I'm keeping the parameter casing that page expects rather than guessing. Nothing else in that row changes.

I looked for a shared way to build these rows, so the list page and the handler could not drift apart. This class hardcodes every template inline, though, and such a refactor would touch far more than these three bugs. Fixing the three call sites directly keeps the change small.

A test should pin down the logistics case end to end. It should insert enough companies to fill more than one page, go to the page that holds a chosen one, and delete it. It should then check that the response is a real row starting with `<div class="lb_x">` and that the record is gone from the table. Ideally it also confirms that all seven cells render. For the promotion-date and sell-product lists, tests should assert the exact cell contents and the exact `Ahref` edit link against the rendered HTML, not loose text matching. That way a wrong column or a wrong edit page fails loudly.